The script's "click" command can only hit a whole view, found by id name or by a text view whose full text matches the argument. Some screens put a link inside a longer text, such as the policy details screen with its "Quavo zo terms and conditions" link, and today the script cannot reach it. "click <text>" should also tap such an in-text link. If neither a view nor a link matches, it should still fail with a clear error.

Today the "click" case passes the rest of the line to Find<View> and clicks the result. Find looks for a visible view whose id name matches the key, then for a visible TextView whose trimmed text equals it, ignoring case. If neither matches, it throws "no view '…' on this screen". A link that is only part of a TextView's text, a clickable span, never equals the whole text, so there is no way to reach it. I want to keep Find as the first try, so existing scripts behave exactly as they do now. If it finds nothing, I fall back to Device.ClickSpan(target), which reports whether it clicked anything. That needs Find to stop throwing on a miss, so I give it an optional orNull flag. Every other caller keeps the default and therefore keeps the old exception. Adding a whole new lookup path for spans would duplicate Find's logic, so I reuse it this way.

Edge cases: a target with an "[n]" index still goes through Find's index parsing. Only the span fallback gets the raw string, so indexed span clicks probably won't work. When both lookups miss, the command throws an ArgumentException that names both "view or link". Device.ClickSpan itself is defined elsewhere and needs checking there. A test should open NomineePolicyDetailsQuavoZoActivity, click the terms span, let the device settle, and assert that the web view that opens has the expected terms title.